When the RFP elements view gets a new data context, the earlier view model's handlers are never unhooked. The project attributes handler is also added again each time. One attribute change can then rebuild the columns several times, and old view models keep sending dialog notices and property-change updates to the view. Each attribute change should rebuild the columns once, and only the current view model should drive the view.

Today thisControl_DataContextChanged casts the new value to RfpElementsViewModel. It subscribes OnShowDialogNotice and RfpElements_PropertyChanged on that view model and adds ProjectAttributesCollectionChangedEventHandler to App.Current.Project.Attributes.CollectionChanged. It never unsubscribes anything. Every data-context swap therefore leaves the old view model wired to the control. It also stacks one more attribute handler, which the existing comment admits lets the columns be rebuilt more than once.

I'll read e.OldValue with an "as" cast, so a null or foreign old value is skipped quietly, and detach both view-model handlers from it. For the project attributes, I'll do "-=" right before "+=". This is harmless when nothing is subscribed, and it needs no flag to track state. The comment should describe the new behaviour. One gap stays: when the context becomes null, the attributes handler remains attached. That is probably worth a look.

A test should swap the data context several times, then raise one attribute change and check that the columns rebuild once. It should also check that events raised on an old view model no longer reach the view.